Two problems with event points. One whose meeting range is set to 100 but that has no box collider is handled as a box-collider point, so it probably errors during setup and the player can never trigger it. And when every switch in an event point's collider-size list is on, it takes the first size instead of the last. Both points should get the trigger size the map designer configured.

In setup, EventLoader takes the box-collider path when meetingRange == 100 or a BoxCollider exists. That path calls GetComponent<BoxCollider>().isTrigger directly. So a point with range 100 and no box collider probably throws there, or at best never gets its sphere trigger. I will branch only on whether a BoxCollider is present. A range of 100 then becomes an ordinary sphere range. I need to check whether any scene relies on 100 as a marker for box behaviour without a real BoxCollider. The second bug is in the collider-size selection. The loop walks colliderSizeSwitch and stops at the first switch that is off. selectedSize starts at 0, so when all switches are on, nothing is ever chosen and the first size wins. That is wrong, because the intent is the size of the last switch that is on. Starting at colliderSizeSwitch.Length - 1 makes the all-on case land on the last entry, and the loop's early exit still covers the partly-on cases.

The test builds points as a scene would. It sets the inspector values and then runs one frame. For range 100 with no box collider, it checks that the SphereCollider radius is 400 and that a player checker staying in the trigger brings up the event's talk text. For sizes {3, 5} on switches {310, 311}, it checks that both on gives 5 and that turning 311 off gives 3.